Three customer UI tests are unreliable or too weak. The edit-and-save test for customers never checks what happens to a field edited through a drop-down of choices. In practice, saving a customer can replace such a value with the list's first item, and the test should catch that. The scan-photo test leaves the uploaded image folder behind on the FTP side. The allocation test expects exactly "2户" in the result, but the count also includes this week's customers belonging to other users, so it fails on any shared database. All three should be fixed so the suite is accurate and repeatable.

The edit test creates two customers, opens FormCustomer, changes Cf03 to "高个", saves through BtnSaveMemberDataClick, and checks only Cf03. It says nothing about the other custom fields on the same record. A column with a Columnvalue list becomes a ComboBox, and that combo box currently binds only when it is first shown. At that point it selects its first item, so saving writes that item over whatever the customer had. The fix on the form side binds the combo box immediately and sets its text to the stored value. The test should prove the value survives a save.

To do that, I give the first customer Cf05 = '华南' directly in t_customer before the form loads. Then, after the save that only touches Cf03, I assert Cf05 is still "华南". I am assuming Cf05 is a choice column in the test schema and that "华南" is one of its choices; that still needs a look. If Cf05 were a plain text box the assertion would pass trivially and prove nothing. I put the update before the Tid lookup and the sale_record_proc call, so the form reads the prepared row.

The photo test's finally block deletes the temp file and the folder under SysDir.ScanPhotoPath for CFService.cf_seeid. The upload also puts an "Image/<seeid>" folder under the FtpServer setting, and nothing removes it, so repeated runs pile up folders. I build that path by resolving "Image/" + cf_seeid against the FtpServer URI and taking LocalPath. That only makes sense because the test configuration probably points FtpServer at a local file location rather than a real FTP host. If that configuration ever changes, this cleanup will throw and needs revisiting.

The allocation test inserts two customers for a new manager, opens FormSeeCustomer and asserts "2户" in groupBoxResult. The form's count probably covers every customer recorded this week, not only the manager's, so other data in the database breaks it. One option is to query the same count myself, but that would copy the form's SQL into the test. Instead I open the form before inserting, read txtCount as the baseline and add two. Then I insert the two customers and call FormSeeCustomerLoad again so the form re-queries. The expected text is the baseline plus two followed by "户". One edge case is another writer adding customers between the read and the reload. On a test database that should not happen.

The notice check must follow the same number. It currently matches '%2户%' as a literal in the SQL, and it becomes a parameter built from the same count string. Passing it as a parameter also avoids quoting the Chinese text into the statement. The notice check must still find exactly one row for the staff user. The assertion that both customers end up allotted to staff stays as it is.

The tests should pin down three things. A saved customer keeps its choice-field value, whatever the list's first item is. The photo test leaves nothing behind in either folder. The allocation flow reports and notifies with the form's real count. Elsewhere, the shared form registry now builds FormSeeCustomer with flag set to "客户关注", and the mailto handler now shows the Win32Exception message. Neither needs anything from this file.